The shared order-workflow helpers (the SQL helper, the work-order service, the fulfilment service and the workflow host) are moving to the same Sila naming that `SilaOrderState` already uses, so the order code no longer mixes two prefixes for the same module. The production-receipt form still calls these helpers by their old Velrato names and must use the new ones. Nothing else should change. Loading the order, choosing the store and book, the overdelivery permission check and the quantities sent for creation must all behave exactly as they do now.

`FrmOrderProduce` reaches the shared order-workflow layer through several static helpers, all under the Velrato prefix. `VelratoOrderWorkflowSql` handles queries, scalars and the `ToLong` and `ToDec` conversions. `VelratoOrderWorkOrderService` finds the work order and the production store. `VelratoOrderFulfilmentService.LineProgress` supplies line progress, and `VelratoOrderWorkflowHost` supplies the permission keys and `CanExecute`. The rest of the order module is moving these helpers to the Sila prefix, and other call sites such as `FrmOrderPricing`, the workflow screen service and the legacy link service are switching at the same time. Until this form follows, it will refer to names the project is dropping.

The fix is a straight rename at each call site: `SilaOrderWorkflowSql`, `SilaOrderWorkOrderService`, `SilaOrderFulfilmentService` and `SilaOrderWorkflowHost`. I could keep the old names alive through an import alias or thin forwarding classes, but that would leave two spellings for the same helper and hide the mismatch the rename is meant to remove. Since every caller is updated in one step, a direct replacement is simpler and lets the compiler show any call site I miss.

Not every Velrato name in this file is part of this step. `VelratoOrderWorkflowSettings.Read`, `VelratoOrderTargetBook` and `VelratoOrderDocumentFactory.TargetBooks` stay as they are here. I leave them alone rather than guessing their new names. I still need to check whether they are renamed elsewhere, because if they are, this file would break for a different reason.

The main risk is changing behaviour by accident, so I only touch identifiers. The SQL text, parameter names, filters and rounding all stay the same. That covers the `ISNULL(f.Del,0)<>1` filter and the `TOP(1)` header query, the `IN (...)` unit lookup that only runs when `unitIds` is not empty, and the rounding to 3 places on `ThisQty` and `RemainingQty`. It also covers the fallback to the order's own `StoreID` when the production store comes back as 0 or less, the treatment of any `UnitFactor` of 0 or less as 1, and the permission keys built from sheets 17 and 16 with "overdeliver". An empty permission key must still count as not granted, and the form must still keep only lines with `ItemType = 3` and `RemainingToProduce > 0`.

I also need to search the whole project for any remaining reference to the four old helper names. That includes designer files, other forms in the order module and anything outside the module that calls the SQL helper. The compiler will flag missing types, but only if nothing else is left declaring the old names. I'll check whether the old declarations have actually been removed or are still around and could silently keep stale callers compiling.

For verification, the build must succeed with no reference left to the renamed helpers. A behavioural check on this form should pin down the following. For an order with a mix of item types, only type-3 lines with remaining quantity appear. The store display falls back to the order's store when no production store is configured. Entering 2.5 on a line with factor 12 sends 30. Overdelivery is blocked when neither permission key can execute and allowed when either one can. Since the underlying helpers are meant to keep their logic, the existing tests should pass once only their type references are updated.